The XML doc comment on GetDbTableYearInc is wrong. It refers to a "parNoPad" parameter that does not exist and describes padding as depending on it and on parLen being 1. Callers reading the tooltip get a misleading picture of when the returned number is zero-padded. Make the summary match the actual parPad parameter.

The summary says the next number is left-padded to parLen "or not, when parNoPad is False and parLen is 1". The signature has no parNoPad. It has a Boolean parPad, so the comment names a parameter callers cannot find. The condition it states also reads inverted and oddly tied to parLen. That probably comes from an older parameter name or meaning. IntelliSense shows this text, so anyone choosing a value for parPad is misled.

I'm keeping the fix to the documentation. The summary will say the value is padded with zeros to parLen when parPad is True. I still need to check the body to confirm that the padding depends only on parPad, and whether parLen matters when parPad is False. If parLen is ignored in that case, the wording holds. Nothing else in the signature changes, so callers and tests are unaffected. At most, a test could pin down both parPad values to keep the comment honest.